Modules that deal with documents, such as Pdf, Kanban and Xtreme Common, currently take the content-type enum and the shared document controls from the Diagram documents assembly. That ties unrelated modules to Diagram just to pick a document or read a content type. These shared pieces should live in a common place so that non-diagram modules can work with documents without referencing Diagram. Existing behaviour and stored values must stay the same.

This service imports `ContentTypeEnum` from `QuabeRa.Diagram.Documents.Enums`, and its document controls come from Diagram. It also pulls in `QuabeRa.Diagram.Controls` and `ShapeManagement`, which it probably no longer needs. I am moving the enum to `QuabeRa.Office.Enums` and the selection controls to `QuabeRa.ModuleBase.Documents.Controls`. Every consumer then has to swap its using directive. That covers Pdf services, the Kanban business object's fully qualified `ContentType` property, commands, interfaces and view models. I could leave a forwarding alias in the old namespace, but that keeps the Diagram dependency alive, so I am updating the consumers directly. Kanban stores `ContentType` through XPO, so the moved enum has to keep the same members and numeric values, or persisted rows will read back wrong.

Once the selection dialog lives in ModuleBase, its `SelectedItem` probably no longer returns `IModuleViewModelObject`. The same likely holds for `IModuleDetailViewModel.ViewModelObject`. So the `viewModelObject` property and the dialog branch both need an explicit cast. I am choosing a hard cast over `as`, because a wrong type should fail loudly and not be read as "nothing selected". The existing null check on `SelectedItem` still covers the case where nothing is picked. A test should pin down two things. Picking a document through the dialog must still return the chosen object. A Kanban document must keep its `ContentType` after a save and reload.